Sending files to the remote host only works by dragging them onto the viewer window, and they always land in the host's active folder (or the desktop when the host doesn't answer). The file manager also needs to upload local files and folders, into a folder the user picks on the host. It should reuse the drop's upload behaviour: recursive folder expansion, structure preservation and status updates.

Today the drop handler does everything inline. It pulls the FileDrop paths, expands folders recursively into (localPath, relativeName) pairs, reports DropSendingFiles, and then always asks GetRemoteActiveFolderPath for the destination. Nothing outside the handler can start an upload or choose where it goes. I could copy that flow into the file manager, but then the expansion, status text and transfer logic would drift apart. So I split everything after the path extraction into a public SendPathsAsync(paths, targetPath). The drop handler just forwards to it with no target. The method keeps the existing fallback by assigning with ??=, so only a null target triggers the host query.

I also make GetRemoteActiveFolderPath internal. The file manager will probably want to open on the host's active folder, and this avoids duplicating the request. One edge case: a caller-supplied drive root still makes Path.GetFileName return empty, and the status text already falls back to the full path for that. A test should pin that a null target still queries the host, and that an explicit target skips the query and receives the files with their relative structure intact.